When an imported report collides with an existing report that has the same Code, the import does not handle it the way it does for forms. For forms, the local record that already holds the code is renamed with a numeric suffix so the incoming one can take the code. Reports should get the same rename-aside treatment, and the existing test should check both forms and reports so this cannot drift apart again.

In DataMgr's import, the collision branch is entered when .SAFType is either "GRReport" or "SAFForms". Inside it, the loop over i from 1 to 999 looks for a free suffix and then renames the existing row. Both the lookup and the UPDATE are hardcoded to the SAFForms table. So for a GRReport import, the free-suffix check runs against forms, not reports. The UPDATE then targets SAFForms WHERE ID = id, where id is a report's ID. That either renames an unrelated form or does nothing, and the existing report keeps its code. The fix is to build both statements from .SAFType, since that value is exactly the table name in both cases. A separate branch for reports would just duplicate the same logic.

The test AFormWhoseCodeIsTakenMovesTheOldOneAside covers only SAFForms. I'll turn it into a loop over both table names and rename it to cover reports as well. Each pass opens a fresh origin and target. Each one seeds an incoming row 'SAF1' and a local row 'MINE' that share code F1 and DXCode DX1, then imports. It asserts that MINE becomes "F1_1 DX1_1" and that SAF1 keeps F1. I'm assuming the GRReport table in the test database has the SAFIndex, Code and DXCode columns the inserts use, which probably still needs a look.